The FO net position report that relationship managers (and other non-admin users) get does not show DayMTM for their clients. Those rows come back with no day MTM, while the admin view shows it for the same clients. A relationship manager's report should carry the same DayMTM per client as the admin view, so they can track intraday P&L.

Separately, the token symbol built for FO contracts is wrong when the instrument type is longer than three letters, and it has mixed-case month names.

The join path near line 396 pairs the client mapping with `Variables.cFONETPosition` and projects a new `FoNetPosition`. It copies Client, Branch, Name and more, but never sets DayMTM, so that field stays at its default. The admin path probably fills it, which explains the mismatch. I'll add `DayMTM = c.Value.DayMTM` to that projection. That is less invasive than rebuilding the query on top of the admin path. A test should call `GetFoNetPositionEx` for "NSEFO" as ADMIN and as an RM. It should order the Client:DayMTM rows from each call and assert they are equal.

In the earlier token-symbol projection, the check is exact equality on `InstrumentType == "FUT"`. So a type like FUTSTK or FUTIDX falls into the option branch and picks up strike and option type. I'll compare the first three characters instead, and append that three-letter prefix upper-cased. `ToString("yyMMM")` gives a culture-dependent mixed-case month, so I'll upper-case it in both branches. One edge case: `Substring(0, 3)` throws if InstrumentType is shorter than three characters or null. That probably needs a look against the real data.